Our WinForms UI tests handle modal windows by each setting up their own poller. Every test that needs to answer a dialog or dismiss a message box repeats the same several lines: create a 100 ms timer, enable it, and on each tick find the open modal forms. One copy walks them with a foreach loop and the other with LINQ ForEach. This makes the tests harder to read and easy to get subtly wrong when new ones are written. I want modal handling expressed once, so each test states only what to do with each modal form. Test behaviour must not change.

Right now two tests build a System.Windows.Forms.Timer with Interval 100 and Enabled true, then attach a Tick handler that lists Application.OpenForms, keeps those where Modal is true, copies them with ToList, and acts on each. The settings test types into Password, IntervalDetailMin and FilterUrls, then clicks the AcceptButton, and closes any other modal with continue. The validation test records each modal's Text into a list and closes it. Only the per-form action differs, so the polling part belongs in one static helper next to Show. The helper takes an Action<Form> and returns the timer.

The helper has to return the timer, not keep it internally, so callers can still write "using var timer = ..." and dispose it when the test ends. Otherwise it would keep firing into later tests. I keep the ToList snapshot inside the helper because closing a form while enumerating OpenForms would modify the collection during iteration. Because the action now runs once per form, the old "continue" in the settings test's loop becomes "return" from the lambda, which has the same meaning: skip this form and go on to the next. The timer is enabled inside the helper before any Tick handler is attached. Nothing fires before the test reaches its blocking call such as PerformClick, because ticks arrive only through the message loop. Order therefore does not matter.

No production code changes, and the assertions stay as they are. The existing tests should keep checking the same things. In the first, the saved password is not stored as plain "s3cret" and the other settings persist through the main window. In the second, an invalid IntervalNextPageMin leaves DialogResult at None and a message box appears. If both still pass, the refactor is behaviour-preserving.